The method that loads media types from the registry collects its results in a local variable named just `a`. That name says nothing about its contents and makes the loading loops harder to follow. It should get a descriptive name. The method's behaviour and its return value must not change.

The method returns the cached `types` if it is already set. Otherwise it builds a `MediaTypeList` called `a`. It opens the Media Type key and reads the Extensions subkeys, creating an `ExtensionMediaType` for each one. Then, for every subkey whose name is a GUID major type, it creates a `PatternMediaType` for each subtype. Every entry gets wrapped in try/catch, so a bad entry is skipped. Finally the list is assigned to `types` and returned. The single-letter name `a` is the only problem. It appears in two different Add calls and in the final assignment, and someone reading the nested loops has to work out what it holds.

I'm renaming it to `loadedTypes`. The name says the list holds what was read in this call, as opposed to the cached field `types`. Assigning straight into `types` and dropping the local would publish a half-built list if an exception escaped. I'll keep the local and rename it in all its uses. Nothing outside the method sees the local, so no other code depends on it. Existing tests of the method's results should pass unchanged.